The workflow designer view model is hard to read. Local names are inconsistent and often cryptic. Some locals are PascalCase (SourceViewModel, SourceActivity). Some are misspelled (targerActivity). Others are single letters or abbreviations such as obj, newWF, r, kv, p and t. Node view models are also named as if they were activities. Saving node positions builds a key/value pair only to take it apart again.

I want these methods to read clearly with descriptive, correctly spelled names. Saving, loading, connecting and position-tracking behaviour must stay exactly as it is today.

Right now UpdateWorkflowConnection and RemoveWorkflowConnection find the target node by matching c.Input and the source node by matching c.Output. The source result is stored in a PascalCase local, SourceViewModel, which reads like a type or property. In UpdateWorkflowConnection the target activity local is misspelled targerActivity. SaveAsWorkflow takes a FileInfo called obj and builds newWF. LoadWorkflowFromFile uses r, kv and p. The activity-creation path resolves the registered type into t. The node-connecting method takes Source and Target activities, but it holds the matching NetworkNodes entries in SourceActivity and TargetActivity. That is actively misleading, because it then reads Outputs and Inputs from them, which are node members. None of this is a bug, but every reader has to stop and decode it.

The fix I want is purely a rename plus one small simplification. The source lookups become sourceViewModel and targerActivity becomes targetActivity. The SaveAsWorkflow file becomes File and its new instance becomes newWorkflowFile. In LoadWorkflowFromFile the locals become random, location and position, and the resolved type becomes type. In the connecting method the lookups become sourceNode and targetNode. The existing comment in LoadWorkflowFromFile mentions kv.Value and kv, so it has to be reworded to use the new name, or it will describe a variable that no longer exists. The parameter named File shares its name with System.IO.File. Inside SaveAsWorkflow nothing uses that static class, so it compiles, but I'll keep that in mind.

In SaveNodePositions, the branch that adds a missing entry first builds a KeyValuePair from (string)workflowActivity.Id and a new ActivityLocation, then calls Add(node.Key, node.Value). That round trip adds nothing. I'll pass the id and the new ActivityLocation straight to Add. The key, ActivityId and Location stay exactly the same. Id is already passed to ContainsKey without a cast and assigned from Guid.NewGuid().ToString(), so it is probably already a string and the cast can go. I considered also switching the update branch to a direct key lookup. That would change behaviour, though: the existing comment says the entry is found by its ActivityId value rather than by key. So I keep the FirstOrDefault by ActivityId and only rename node to location.

The edge cases must survive the renames untouched. FirstOrDefault on the location dictionary returns a default pair with a null Value, so the check stays on location.Value and not on the pair. Unplaced activities still get random.Next(500) on each axis. A null file passed to SaveAsWorkflow still leaves everything alone, including the dirty flag. The connecting method still dereferences its lookups without null checks, so it still needs every node to exist beforehand, as its comment says. I am not fixing that here.

Alongside this, the start screen's QuickOpenWorkflow parameter gets a descriptive name. The CSV output properties view moves into the Core IO view namespace, and the now-unused using for the old Input view namespace goes away. Its click handler is renamed to BtnBrowse_OnClick, so the XAML that wires the browse button probably needs the same rename. I should check that, and check anything else that referenced the old namespace.

Since behaviour should not change, tests should pin current results. Saving node positions should add an entry keyed by activity id for a new activity and update the location of an existing one. Loading a file should place nodes at their saved coordinates and put unsaved ones within 0 to 499. SaveAsWorkflow with null should leave IsWorkflowDirty unchanged. Connecting two nodes should still create one ActivityLink, and should not duplicate an existing one.